When saving the SMTP configuration with a non-numeric port, the save is refused, yet the SSL, username and sender email choices are already applied in memory. This leaves the settings half-changed. A refused save should leave all settings exactly as they were.

Right now the save handler first copies chkSSL.Checked, the trimmed txtUN text and the trimmed txtSenderEmail text onto configuration. Only after that does it try int.TryParse on txtPort. If the parse fails, it shows the "Invalid entry" message and returns. The file is not written, but the in-memory configuration already holds the new SSL flag, username and sender email, even though the comment claims nothing is written. Any later save, or anything that reads configuration, would pick up those partial values.

The simplest fix is to validate first. I will move the port parse ahead of every assignment, so the early return leaves configuration untouched. I will also update the comment to say that neither the settings nor the file change. Keeping a snapshot and rolling back would be heavier and easy to get wrong. A test should enter a bad port along with changed SSL, username and sender email values, then check that all three keep their old values and that the file is unchanged.